The ice mine's shard-spawning loop uses misleading local names. The running rotation is called `firstAngle`, but it changes on every pass. The shard total is called `counter`, which reads like an iteration index. Renaming them to say what they hold makes the spread logic easier to follow. Behaviour must stay exactly the same.

When the mine goes off, the code picks a random starting angle between 0 and 360 and computes the shard count as 2 plus the controller's `iceShardCount`. It then loops that many times. Each pass places a pooled shard at the current angle and adds 360 divided by the count, so the shards spread evenly around the circle. The angle variable holds only the first angle for the first pass, and `counter` never counts anything, because `i` does the counting. Both names misread the loop. I'll rename them to `angle` and `shardCount`, which match what they hold and what the comment above the loop already describes. This is the same kind of cleanup happening across the other enemy scripts, such as Tower and MadBomber.

These are method locals, so nothing outside this method refers to them. No fields, serialized values or call sites change, and neither do the pooling, the parenting or the call to `Init`. The arithmetic stays the same, including the float division by an int count. A test should confirm that with a fixed random start and an `iceShardCount` of 2, four shards come out 90 degrees apart.